I need a review run for the party command world marker. When a Rally is issued, there is currently no automated check that its marker appears correctly on every rendered frame and goes away once the command ends. I want a check that issues one real Rally and fails on the first bad frame, saving a screenshot and the world UI's detail text. It should also fail if the marker never showed or never cleared. In the same place, the timed rescue review code has drifted from the current type and method names and needs to match them again.

The timed rescue review builds a shared state object, restores both companions to their checkpoints, and runs its steps inside the routed revive-device scope. It still uses older names for that state type, its step method and the player field's type, and it calls the companions' RestoreCheckpoint with no arguments. I'll rename these to TimedRescueRun, RunTimedRescue and PlayerHero, update the comment that mentions the step method, and call RestoreCheckpoint(0f, true) on both companions. The comment there says the point is to clear damage and use the current production landing. I still need to confirm that these arguments mean that, so the run stays a real rescue and not a waypoint hop. The dispatcher in another file is also moving to TimedRescueSmoke, and that matches this coroutine's name.

For the marker, I want the review to go through the public command path, game.IssueRallyCommand, three units to the player's right. It should not build a ping by hand. I record PartyCommandPresentationSequence before issuing. On every frame the sequence must be exactly one higher than that, so a second command or a presentation that never happened fails the run. Each iteration yields a null and then a WaitForEndOfFrame, so I sample after rendering and judge the frame the player actually saw.

The per-frame rule depends on whether the command is live, meaning PartyCommandRemaining is above zero. While it is live there must be exactly one command ping. It must report NetworkPartyCommandKind.Rally and draw its ground rings as outlines. On every frame, live or not, the world UI's DevelopmentPartyCommandFrameReady must also pass, and it returns selected, warning and detail for the log. After expiry I allow one real second for the marker to go. On the first non-live frame the grace time is still unset, so that frame passes. Only then do I set the deadline one second ahead, and after that a leftover ping fails the run. I count checks and frames, and I count the live frames with a single marker as markerFrames.

The overall deadline is eight seconds of real time. The comment puts the Rally at four seconds, so there is room for a slow frame rate plus the grace second. If the loop runs out of time, the checks afterwards catch it. The run fails if the command is still live, any ping remains, markerFrames is zero, or runtimeErrors is non-zero. The markerFrames check covers the case where the world UI accepted frames but no marker was ever seen.

For diagnosis I log the first frame, every invalid frame, and the frame where the marker clears. I capture a screenshot on the first frame and on any invalid frame, named with the frame count and live state, plus a final "party-marker-cleared" or "party-marker-expiry-failed". The first invalid frame calls Fail with the detail text and stops. On success the run prints a [PartyCommandMarkerSmoke] summary line, including the language code, and calls Application.Quit(0) itself. The caller's finally block still restores display, language and difficulty.

The code relies on a FindCommandPings helper and on TacticalWorldPing exposing DevelopmentCommandKind and GroundRingsAreOutlines. Those probably exist or change alongside this, and I need to check. I also need to look at how the coroutine gets reached. The -ascentPartyCommandMarkerSmoke switch currently dispatches to PartyCommandLifecycleSteps and is moving to PartyCommandLifecycleSmoke, so the wiring to the marker steps still needs checking. A good test issues one Rally and passes only if every live frame shows exactly one outlined Rally marker and the marker clears within the grace second after expiry.